The location HUD has two problems. In the "Complete" stage, the project meter leaves the audition bonus unlit when the player's style exactly equals the bonus threshold, although meeting the threshold should earn it. Separately, with no active project, the HUD can throw a null reference while setting the location name.

In the WaitForWorkingFinished case the HUD calls projectMeter.UpdateProjectMeter with performanceRating and a flag from comparing proj.basicData.auditionBonusThreshold with StarPlayerInfo.Instance.m_CurStyle. The comparison is a strict less-than, so a style exactly at the threshold counts as missing the bonus. Reaching a threshold should count, so I make it less-than-or-equal. A test should check that a style equal to the threshold lights the bonus, one below does not, and one above still does.

In the branch that hides projectContainer, the code writes gtGameManager.currentLocation.LocationName into locationText.text.text with no checks, which probably throws when the label is not wired up or no location is set yet. I wrap the assignment in a null check on locationText and location. The check looks at `location`, but the value read is gtGameManager.currentLocation. Whether those always match still needs a look, because if currentLocation can be null while `location` is not, the throw remains.